The purchase tests reach into the pay manager's internals. They attach a spy component to its object and compare the raw billing answer string. This ties them to the message format rather than to what the player sees. The file also carries an interstitial-ad test that belongs with the main menu tests, and a comment that no longer matches the tests. I want the purchase tests to check only the visible outcome of a purchase. That means the right window shown, the wrong one hidden, and currency unchanged. The ad behaviour should be covered in one place.

Right now the PC_GAME_BASE purchase test adds a private `BillingAnswers` MonoBehaviour to `PGIAPManager.sharedInstance.gameObject`. That spy records every `CallBack_BillingResult` string, and the test asserts the list is exactly "001|0". Any change to how the answer is encoded breaks the test even when the player-facing result is identical. The comment above the class also talks about a test-only channel where every purchase is answered paid. That does not describe what these tests do, since this one expects an unpaid result.

I'll drop the spy and assert on outcomes instead. After `OnClick_BuyGemItem(2)`, `m_ReminderFailWindow` must be active and `m_Reminder_Candy_or_Gem` must not be. `Data.m_nGemNums` must stay 0. The second window check matters because it proves that a failed purchase doesn't also show the ordinary candy/gem reminder. The old string check did not catch that. I'm assuming the result still arrives synchronously within the click, as the existing assertions already assume. I'll put a short header comment on the class saying these tests cover purchases through the pay manager, with billing answering unpaid unless test code makes them paid. That replaces the misleading one.

`InterstitialShowsTheMenuColliderUntilDismissed` duplicates the main menu test. I'll strengthen that test to require both `BgCollider` and `m_Collider` shown while the interstitial is up and both hidden after `Chartboost.hostCloseAd()`, then delete the copy here. Once the spy and the ad test are gone, the `System.Collections.Generic` and `ChartboostSDK` usings become unused and should go.